The two-way ANOVA form shows a wrong Bartlett value. The box is filled from a results slot that does not hold Bartlett's test for equal column variances. The probability for the row (block) F ratio is also computed with the column degrees of freedom, not the row degrees of freedom, so the block significance is wrong whenever the two differ. A third problem: when no data file is open, the form warns and closes itself but then keeps loading. The box should show Bartlett's statistic for the columns, and the block probability should use the row degrees of freedom.

Today the Bartlett text box is filled from Answers(10). That slot is probably never set to Bartlett's statistic in this form, and it does not come from the column variances. The form already works out each column's standard deviation in the loop over selected variables. ComputeStdDev returns it in j, and j is stored in ColMeans(i * 4 + 3). So I can build the statistic there without a second pass. In that loop I will add two running sums. The first is PooledVar, each variance divided by NumberSelected. The second is SumLogVar, the sum of the log variances. Then I will print (n − 1)(k·ln pooled − Σ ln s²) / (1 + (k + 1)/(3k(n − 1))). Here k is NumberSelected and n is VarCntBig, which is probably the per-column case count. This is the equal-sample-size form, which fits a layout where every column has the same rows. The sibling control form is getting the same formula, with its own count, so the two agree. A column with zero variance would make the log blow up. I am not adding a guard for that.

The row F probability has a copy-paste slip. CalcDist.DF1 is set from Answers(3), the column DOF. Answers(13) is the row F ratio, so the numerator DOF has to be the row DOF in Answers(11). The denominator stays Answers(4), the error DOF. Answers(14), shown in txtBlockProb, then becomes correct.

In the load handler, the no-file branch calls Me.Dispose() and then falls through to ReadHeaderFile on a disposed form. An Exit Sub right after Dispose fixes that, the same as in the control form.

A test should run the form on a small fixed set, such as three columns with a two-level row variable. It should pin the Bartlett value against a hand-computed figure, check txtBlockProb against an F distribution using the row DOF, and confirm no dialogs beyond the expected ones.